The test fake that turns the server's catalogue file into the app's content catalogue takes every mini-game, comic, trivium, card, character and encyclopedia entry in the file, including the bonus ones that no episode names. The real app's catalogue only ever holds entries that belong to an episode. So tests have to patch the data afterwards, and menus list bonus items the app would never show. Characters also come without any figure art, though the app expects one. The fake catalogue should match what the app really holds, so tests can drop their workarounds.

Right now BuildContent reads each top-level list of the catalogue (mini_games, comics, kartu_kebaikans, trivia, characters, islamic_encyclopedias) through Entries and wires every entry into MarketingContentData. Arcs and episodes already have their client-id references turned into server ids. The leaf lists, though, are copied whole. Characters get an id, a name and a blank explanation, and no icon at all. The catalogue file also carries bonus entries that no episode points to. Those belong to the server, not to the app's own catalogue.

That is why the main-menu test setup marks comics, trivia and encyclopedias with a null ArcMongoId as Bonus, and strips found characters that have none. The app's catalogue has no bonus flag, so the test invents one. The comic menu test then has to expect a second "Komik Bonus" row. I'd rather the fake give the app the same shape of data it really receives, so the setup workaround and that expectation can go. The test then sees the single "Komik Berbagi" item. I could instead filter by ArcMongoId after ContentDataManager links things up. But that leaves the fake still wrong at its source, and every test that reads content would have to know about it.

So each list gets a filter. An entry stays only if some episode across all arcs names its client_id in the matching episode field: mini_games, comic, kartu_kebaikan, trivium, found_characters and islamic_encyclopedias. Some of these fields hold a single id and some hold a list. The helper checks both forms, comparing with Str and testing Strs for containment, so it need not know which one each field is. One edge needs a look. If an episode lacks the field and Str then returns null, an entry with no client_id would compare equal and slip through. Catalogue entries probably always carry a client_id, but I should confirm that. I also need to check that Strs on a plain string field returns an empty list rather than throwing. Building the episode array on each call is cheap at catalogue size.

Characters also need art. The app probably loads character figures as prefabs by path and drives them through Spine. So for each character I build a node named after its id, with a "Skeleton" child carrying a SkeletonGraphic. I register it as "Characters/" plus the id and wire it as _icon. A second one, with " 2" appended to the name, becomes _icon2. Whether the app really resolves figures under that path is something I still need to verify against the character screens.

Other tests change with this. The data test that asserted the Ayat type of ency_03 has to lose that assertion, probably because no episode names ency_03 and it no longer appears in content. Any other test that reached for a bonus entry needs the same review. The doc comment on BuildContent should say that only episode-named entries are kept and that a character's figure is a skeleton prefab.

A test should pin down several things. An entry named by no episode is absent from the built content. Entries named through a single-id field (comic, trivium) and through a list field (mini_games, found_characters) both survive. Each character carries both figures, registered under the expected names, with a SkeletonGraphic child. The comic menu should list exactly the episode's comic, locked, with its unlock message.